Under a culture that uses a comma as the decimal separator, such as German, soundings found along a route report the wrong depth, or none at all. Depth should read the same whatever the machine's regional settings, so that a 1.4 m sounding shows as 1.4.

When I read the route check results, I take each feature's Depth element and pass it to double.Parse without a culture. The existing comment admits the separator must match the current culture. The route check writes Depth with a dot, though. Under de-DE the dot is a grouping character, so "1.4" probably comes back as 14 or fails to parse. I should not tie this to the user's locale. Parsing with CultureInfo.InvariantCulture matches how the value is written. Swapping the thread culture around the parse would be worse, and so would rewriting the string's separator. I'll update the comment so it says why invariant is used.

While I'm in this block, the Hit built for a run with no point feature sets drawCross but not closestPoint, even though bClosestPoint is available there. I'll pass it through, and I still need to check how the other Hit constructions set it. For the test, I'll set the thread culture to de-DE while building a short route that crosses a sounding, then restore it. I'll take the single feature from the drawCross hits and assert its soundingDepth is exactly 1.4.